When a sale goes to the SAT, the CF-e puts the whole sale's approximate tax on the first item and zero on every other item. Each item should instead carry its own approximate tax value, as the item-level tax field requires, and this should hold in every SAT layout.

Right now, before the item loop, this builder calls GetValorAproxImposto once on t008.NotasFiscais_Movimentos, which fills valorAproxSn by reference with a figure for the whole movement. Inside the loop it gives that figure to the item only while produtos.Count is zero, which is probably just the first item, and 0 to every later item. The sale total comes out right, but the breakdown is wrong: for a sale of 3.00 and 2.00, the first item shows 5.00 and the second shows 0.00. The comment above the loop says the field is the sum of the taxes on that item, and that it may be taken from the NF-e/NFC-e field 17. Each item already carries vTotTrib, so I set ValorTributos from item.vTotTrib and stop calling GetValorAproxImposto. I also drop the produtos.Count trick.

The other layout builders use the same pattern and need the same fix. I still need to check whether vTotTrib can be null, and whether FormatValue() here, which gets no precision argument unlike FormatValue(2) elsewhere, gives two decimals. The test should become a theory over the layouts and assert "3.00" and "2.00" per item, not just a 5.00 total.